Signing an upload manifest fails when the XML has been pretty-printed or indented. The signing step assumes the first child of depositorSignature is the Signature element, but with indentation it is a whitespace node, so the signature ends up misplaced or the call throws. Indented manifests should sign just like compact ones, and the result should verify against the signer's certificate.

MakeSignature finds depositorSignature and uses its FirstChild as the place to insert SignedInfo and SignatureValue, ahead of that node's own FirstChild. With compact XML, FirstChild is the Signature element the manifest builder writes into depositorSignature.InnerXml. Once the document is reformatted, as XDocument.ToString() does, FirstChild is a whitespace text node. InsertBefore on a text node fails, so the signature never reaches its Signature element. I'll select the first child element instead, with SelectSingleNode("*"), so leading whitespace is skipped and the insertion still goes before that element's first child. The comment about the no-enveloped-transform rule should also say "first child element". The store.Close() in the error path and escaping the issuer name with SecurityElement.Escape are small related fixes.

The existing manifest test should also round-trip the document through XDocument.Parse(...).ToString() to indent it, then sign it with MakeSignature using the certificate's key. It should load the Signature element in the xmldsig namespace into SignedXml and assert that CheckSignature(cert, true) passes. That checks both that the signature lands in the right place and that the referenced digests still hold after indenting.